Across the Pelberia effects code, arithmetic is cluttered with casts that have no effect, such as casting a literal zero to float or an int to double right before dividing by a double. They make the formulas harder to read. Remove them without changing any computed value.

In this file, flK starts as (float)0. Later, viLength[i] is divided by 4.0 after being cast to double first. Both casts do nothing. A zero literal converts to float implicitly, and dividing an int by the double literal 4.0 already promotes the int to double. So the Math.Round result and the later cast to int stay exactly the same. I am only dropping these casts, not rewriting the expressions. That keeps the numeric meaning, the quarter-perimeter rounding, and the margin check on pictureBox1.Height minus 100 all unchanged.

The same cleanup runs through the other effect files: trig arguments, Rains constructor calls, the dRadius and flK computations, and the Sqrt call. In each case I have to check that a double or float operand is still present. The casts are only safe to remove where promotion already happens. The one to watch is an integer division that a cast was quietly turning into floating point. There are no new tests; any existing rendering checks should pass as before.